The decoding code carries compiler warnings and noise: redundant casts, locals that are never read, a dead object creation and a case label written as 04. The behaviour must stay exactly the same, but the code should build cleanly and read more plainly.

In the checksum routine, each element of DataAry from startIndex to endIndex - 3 is cast to Byte before being added to sum. That cast is probably redundant because DataAry is likely already a byte array. I need to confirm this, because if it is char or int, dropping the cast changes the sum. The local `ascii = Encoding.ASCII` is declared three lines before `ascii.GetBytes` is called. I still need to check that `ascii` resolves to an existing field or earlier declaration once this local goes away. In the parser's else branch, `data = new Data()` is overwritten before it is used, as far as I can tell. Every switch path must still assign `data`, and if it is an out parameter the compiler will tell me.

The `case 04` label becomes `case 4`. C# has no octal literals, so this only changes how it reads. The same cleanup applies to other files: an unused loop counter `j`, an unread `returnMsg`, and `(byte)` casts on DoCommand constants, which convert implicitly. A test should pin down that checksums and parsed results are identical to today's for the same input.